The enemy shooting scripts are hard to read because their locals are poorly named. In gun_groundenemy1, Attack() holds the vector to the player in `targetPos` and the facing rotation in `controll`. Anim() calls the muzzle flash `fla` and calls a direction vector `target`, which is easy to confuse with the `this.target` field. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the next person can change the aiming and damage logic without tripping over misleading names.

Attack() looks up "maingameplayer" with GameObject.Find and stores its transform in this.target. It takes the position difference and builds a LookRotation from it, scaled by 2. It zeroes the quaternion's x and z components, assigns the result to the transform, then stops the move animation and sets the attack speed to 0.7. Anim() instantiates the muzzle flash, destroys it after 0.07 s, and raycasts from 2 units above the enemy toward the player. A hit applies 0.9 damage only when the collider is tagged "player".

The problem is purely naming. The local `target` in Anim() shadows the meaning of the `target` field while holding a direction vector, and `targetPos` is a direction, not a position. I'll rename them to `direction`, `controll` to `rotation`, and `fla` to `flash`. I'm deliberately not touching the odd pieces: the `* 2` scale inside LookRotation, zeroing x/z on a quaternion without renormalising, and the repeated Find calls. Changing any of those would alter behaviour, and this pass should stay a safe rename.

gun_groundenemy is a near copy, so it gets the same names for consistency. Towerenmies and gameplay have the same kind of muzzle-flash and effect locals, so I'll use `flash`, `effect` and `incoming` there too. Nothing outside these methods refers to the locals, so there is no wider impact. The names are local, so behaviour shouldn't change. Still, it is worth checking in play that enemies turn toward the player, the flash vanishes after 0.07 s, and player health drops by 0.9 per hit from this enemy, as before.